The heartbeat tracking keeps a last-response timestamp that is still set on every heartbeat reply and on reset, though timeout detection appears to depend only on whether a reply is outstanding and when the earliest unanswered heartbeat was sent. Remove that dead state so the heartbeat logic reads clearly and cannot drift.

Right now UpdateHeartResponse drains every CMD_HEART message from receiveMessage. For each one it stamps m_lastHeartResponseTime with Time.realtimeSinceStartup and clears m_heartWaiting. ResetLastHeartResponseTime does the same two things. The comment beside m_heartWaiting and m_heartWaitingTime says they record whether a heartbeat is still unanswered and when the earliest such one went out. That pair looks like the real timeout signal, which would make the response timestamp a write-only leftover from an older scheme. Before deleting the field I still need to search the project for any reader of it. Keeping it "just in case" only invites someone to base a timeout on the wrong clock.

I'm keeping ResetLastHeartResponseTime and its name, because outside callers probably rely on it. It will only clear m_heartWaiting. I'll also update the doc comment on UpdateHeartResponse to say a reply just ends the wait. A test should confirm that a heartbeat reply and a reset both leave m_heartWaiting false, and that timeout behaviour does not change.